The state-polling loop in the main configurator form is hard to read and reads as wrong in places. The range-finder timestamp is spelled "Poling" and its flag says "TimeToPole". The reply buffers are called data1 and data2. The two constants passed to link.Communicate are named readLength and from, which does not match what that call takes. The log method is misspelled WrireLog. There is an unused diffSec and a cast that does nothing. I want these names to say what they mean, with no change in behaviour, so the polling code can be maintained safely.

The loop first reads ctrlAdcRange on the UI thread, shifts it right by 3 and stores it in rowd.decForChoosingTest. Around that sits an extra (decimal) cast. The shift gives an int, and the field is probably a decimal, so the implicit int-to-decimal conversion is enough. I'll check the field's type, but either way the value stays the same. The loop then sends CMD__GET_STATE_DATA and gets a reply buffer called data1. It turns the first Marshal.SizeOf(State_t) bytes into st, copies whatever is left into data2, splits that into 8-byte chunks as RowData, and passes the same buffer to the log writer and to CalcSignalFeatures.

The names get in the way. data1 is the whole reply and data2 is the sample tail, so I'll call them reply and samples. The constants readLength = 1 and from = 0 go into the third and fourth arguments of link.Communicate. As I read that method's signature, those are probably a retry count and an extra timeout, not a length and an offset. I'll confirm that against the signature, then name the constants tries and extraTimeout. They are local consts, so I keep the values and do not pass named arguments, and the call site stays as simple as it is now.

In the range-finder block, the field lastRangeFinderPolingTime and the local isRdTimeToPole become Polling and Poll. diffSec is computed and never read, so I drop it. The condition stays exactly as it is: diff.TotalSeconds > delay with delay = 10, joined with isRdRequired. The timestamp is still reset before the poll is queued on the ThreadPool. I'll rename the field everywhere it is used in the class, not just in this block.

WrireLog is a method on rowd's class, so renaming it to WriteLog means changing its definition too, plus any other callers. The compiler will catch any I miss. The same cleanup covers a few neighbouring spots. There is StrignToByte in the helpers, a BinaryReader that is named writer, and the cv local in the signal-feature code, which actually holds the absolute average. There are also the designer-generated handler names analogInfoToolStripMenuItem_Click and btnCloseAnalog_Click_1. Renaming those handlers means updating the designer's event wiring. It also means updating the UI test, because it calls them by string through Ui.Call, and a missed string there would only fail when the test runs, not at build time.

Since nothing should change in behaviour, the main check is that everything builds and the existing tests pass. The full-state UI test already covers this path. It opens the panel through the menu handler, reads the tree and expects State_t, MeasureAnlVars_t and RingMeasBuff_t with 40 data nodes, then closes the panel through the button handler and checks it is hidden. With the new handler names that test confirms the reflection strings match. For the polling loop, a careful review that the shift result, the Communicate arguments and the 10-second range-finder rule are unchanged is the real safeguard.